TreeTests borrows its helpers for starting a level and typing commands from LevelFlowTests, which means one test class depends on another. A new set of hazard tests (bad nodes, rocks, god rays, attract nodes, meta tree nodes, pollen) needs the same way to drive the game. Each test class should use one shared driver instead of reaching into another class's test helpers.

Right now LevelFlowTests owns a public Start, which points Application.persistentDataPath at a fresh temp folder and calls Program.Start, and a public Run, which feeds each command to Program.Execute and returns what was printed. TreeTests calls LevelFlowTests.Run and LevelFlowTests.Start directly, in its Run wrapper, in Plant, and in two tests. I'm about to add HazardTests, which needs the same pair. A third class pulling from LevelFlowTests makes that tangle worse, so I'm moving both helpers into a static Play class and pointing every caller at it.

In TreeTests only the qualifier changes, from LevelFlowTests to Play. All three call sites pass just the scene, so saveFolder keeps its default, and each test still gets a fresh random folder. LevelFlowTests keeps private one-line wrappers over Play, so its own bodies stay as they are. The temp-folder prefix changes from "level-test-" to "game-test-", but nothing should depend on that name. The TreeTests assertions stay as they are and should pass without change. That is the check that the move kept the behaviour.